When an S3 V68 order callback fails because of an error that was already raised as a WMSException, the failure that comes back no longer matches the original one. The error code is replaced with -1, and the message gets the "单据回调失败。" prefix a second time. Callers and logs therefore lose the real error code and show a garbled message. Errors that are already WMSExceptions should come out with their original code and message intact. Other errors should still be wrapped as they are today.

In the three callback methods of this V68 sync class, the try block ends with a single catch (Exception e). That catch sets raldalinUpOrder.Message to the exception message, marks IsSync as 3, and throws a new WMSException(-1, "单据回调失败。" + e.Message). The existing comments note that this catch also traps the WMSExceptions raised earlier in the same try block. Those exceptions already carry a specific code and a prefixed message, so rewrapping them throws the code away and doubles the prefix.

The fix I want is to put a catch (WMSException e) ahead of the general catch in each of the three methods. It still records the message on raldalinUpOrder and sets IsSync to 3, so the order status is the same as before. It then uses a bare throw, which keeps the original exception, its code and its stack. I could filter inside the generic catch with a type check, but a separate catch clause is clearer. It also matches what the V65 callbacks are getting. The general catch stays for non-WMS failures. Its comments, which describe the old behaviour, should go.

For tests, I want to check three things. A WMSException raised inside a callback reaches the caller with its original code and a message carrying the prefix only once. The order is still left with IsSync 3 and that message. A plain exception still becomes code -1 with the prefix added once. I also need to make sure that WMSException here resolves to the same type that V65 qualifies as Sync.CustomEx.WMSException.